The update screen can't describe several situations the updater now goes through. After a package is downloaded and verified, there is no state that says the launcher is about to restart into the helper. An automatic check that the user didn't ask for looks no different from anything else. A failure can show only the generic failure text, not the actual reason. The UI also can't tell whether the running action may still be cancelled. Users should see accurate status, and a cancel control only when cancelling is possible.

Today UpdateUiSnapshot is a positional record built from an UpdateUiActivity, a version, optional progress, some flags, NotesFailed and SkippedTag. StatusKey maps each activity to a resource key. The enum ends at Failed, and the switch falls back to "updateFailed" for anything it doesn't know. So if I add new activities without mapping them, they quietly show the failure text. I add two members, ReadyToRestart and BackgroundCheck, and map them explicitly to "updateReadyToRestart" and "updateChecking". I still need to confirm that both keys exist in the localisation resources, and add "updateReadyToRestart" if it is missing.

A failure with a specific message, such as the text of the runtime-mismatch exception, needs somewhere to live. I use an init-only Status string that the view shows instead of the StatusKey text, rather than adding more positional parameters. Cancellability is an init-only CanCancel for the same reason. Both default to null and false, so every existing construction keeps its meaning. Callers currently repeat long positional argument lists, so I add small factories for the common states: Available (which sets SkippedTag when the release is skipped), Preparing (Downloading, indeterminate), Failed with a message, Idle, and a general one that takes activity, indeterminacy and cancellability. Whoever binds the view still has to prefer Status when it is set and bind the cancel button to CanCancel. Those spots need a look.

Tests should check that every enum value maps to an intended key, with ReadyToRestart and BackgroundCheck no longer falling through to "updateFailed". They should also check that Failed(message) carries the message in Status, that Available(release, true) sets SkippedTag to the release version and Available(release) leaves it null, and that CanCancel passes through the general factory unchanged.